On Mono, the personal-info list shows its column headers cut off. The headers are split onto two lines, but only one line is visible. Columns are also too narrow to show long values such as qualification names. Users need to see the whole header and every value without resizing columns by hand.

Right now the grid is bound to ds.Tables[0], and NewlineHeader then puts line breaks in the header texts. I expect the designer's AutoSize modes to grow the header height and the column widths. Under Mono, those settings don't take effect after the data source is bound. The header stays one line tall and the columns keep their default width. So I set the size explicitly right after NewlineHeader. ColumnHeadersHeight becomes the measured height of a two-line sample in the header font, plus the header padding, plus 2 px. Mono draws header text inside the border minus 2 px, so without the extra 2 px the second line would still be clipped. Then I call AutoResizeColumns with AllCells so each column fits its longest value or header. Doing it by hand avoids relying on platform-specific behaviour of the AutoSize settings.

The test should use a long qualification value, for example "TOEIC 公開テスト９００点". It should check that ColumnHeadersHeight is at least twice the font height. It should also check that every column is at least as wide as the measured text of its widest formatted cell.